The REST file tree syncher's source file list includes everything under the server directory. That also pulls in files from the configuration subfolders for database, projects, standard, units and users, which should be left out of the source files so they are not synced as ordinary files.

Right now the source file list takes every entry from SyncWorker.SourceFileHandler.Files whose FullName is non-empty and starts with serverDirectory, compared with OrdinalIgnoreCase. Nothing stops files under the configuration subfolders for Database, Projects, Standard, Units and Users from coming along. A nearby comment says the server lists are replaced only by files and folders outside the excluded ones. So the source side probably has to apply the same exclusion, or those folders get treated as ordinary sync content.

I'll extend the existing Where predicate instead of filtering in a second pass. For each of the five names, I build the prefix from SourceFileHandler.Source, Configuration and the name with Path.Combine, then append Path.DirectorySeparatorChar. The trailing separator matters. It stops a sibling like "UsersBackup" from matching "Users", and it keeps the folder entry itself from being excluded, only what lies under it. The prefix check ignores case, like the serverDirectory check. A test should confirm that files inside each excluded folder drop out, that similarly named siblings stay, and that other files under serverDirectory still get through.